When a gathered resource (such as a bush) is despawned, saved and then loaded, the loaded game should still have it gone. Starting a new game in another slot should bring it back. Today the world isn't rebuilt on load or new game. Gathered resources can wrongly persist or vanish across games.

Today LoadGame reads SaveTemp and only calls SceneLoading.SetRegion when the saved playerRegion differs from SceneIsland's current region. Loading a save in the same region therefore reuses whatever world objects are already live. NewGame clears the slot and resets data but never reloads the world. So a bush despawned in one game can stay missing in a fresh game. Whether the loaded world reflects the save probably depends on what was in memory, not on the files. There is also a timing risk: Save and Exit may still be writing when Load reads the files.

My plan is to always load the region afresh. LoadGame uses the saved region, falling back to the current one when none is stored. NewGame sets "Island_1". LoadGame first waits on pending saves via SaveController.WaitForSaves. I prefer an unconditional reload over patching individual objects back in, because it matches how the real scene starts. The test should despawn the bush through CheckDespawn, then Save and Exit and load slot 1, and assert the bush is absent. It should then exit, start a new game in slot 2, and assert the bush exists again.